A freshly created empty skin surface handler state is not usable as-is. Its collections are left null, so setting undo curve handles on it, or working with its curves, selections or planes, can fail with a null reference. An empty state should be ready to use immediately.

Right now `SkinSurfaceHandlerState.Empty` is just a default `new SkinSurfaceHandlerState()`. That leaves `curves`, `selections`, `planes` and `undoCurvesHandles` null. `SetUndoCurveHandles` clears and refills `undoCurvesHandles` in place rather than replacing the list. Its own comment admits it needs the list to be non-null, and admits `Empty` does not promise that. So calling it on an empty state throws. Any code that reads the other lists of an empty state probably has the same problem.

I'll have `Empty` start `curves`, `selections` and `planes` as empty lists. I'll also make `SetUndoCurveHandles` create `undoCurvesHandles` if it is missing, and I'll update its comment to match. Clearing in place instead of assigning a new list stays as it is, since other code may keep a reference to that list; that still needs a look. Guarding inside the setter also covers states built some way other than through `Empty`.

Tests should check three things. `Empty` exposes non-null, empty collections. `SetUndoCurveHandles` on an empty state fills the list with the given handles. A second call replaces the earlier contents.